Code that looks up per-team data for the local client is full of explicit `(int)` casts on `ClientTeamID` whenever it indexes `silotDevStatus` or `teamInfos`. The noise hurts the silo status screens and the supply, reload and call-help panels, and it hides intent. The team ID should work directly as an index into these per-team collections, so callers can write `silotDevStatus[data.ClientTeamID]` with no cast. Behaviour must stay the same.

In `SiloStatus_Opend`, the entry logic reads `missileCount` from `silotDevStatus[(int)this.data.ClientTeamID]`. The update path does the same for `countdown_time`, for the `speed > 180` check that turns the speed label red, and for the missile-count comparison that decides whether to show the invalid-launch pop. Every one of these lookups casts the `TEAM` value to `int` first. The same pattern repeats in `SiloItem` and `SiloStatus_Freeze` against `silotDevStatus`, and in `HpPackage`, `HeroAddBullets`, `CallHelp` and `StandSupplyItem2023RMUL` against `teamInfos`. I don't want casts scattered at every call site. The collections or their containers should probably accept the team ID as a key: an indexer taking the team type, or `ClientTeamID` exposed in a form that converts implicitly. I still need to check which one fits how `siloData` and `teamInfos` are declared. Once that is in place, each call site drops its cast and nothing else about it changes.

The main risk is that the new index path maps a team to a different slot than `(int)` did. The enum's underlying values must stay the same index the cast produced, or red and blue data would swap. A test should pin down that indexing by `TEAM.RED` and by the other team returns the same entries as the old integer index, for both the silo status and team info collections. I also need to check any remaining `(int)ClientTeamID` uses elsewhere, so the codebase ends up consistent. While in `CallHelp`, I'll simplify the redundant `== 1 ? true : false` to a plain comparison.